The business-logic layer still builds its filter and include expressions with the old System.Linq.Dynamic library. That package is being retired from the project, so these string-to-lambda conversions have to move to System.Linq.Dynamic.Core. Callers should see the same behaviour as before.

Two helpers in this class turn strings into expressions. The filter helper parses a non-blank filterCommand into an Expression<Func<TEntity, bool>>, and it returns null when the string is null or whitespace. The includes helper maps each include string to an Expression<Func<TEntity, object>>. Both call System.Linq.Dynamic.DynamicExpression.ParseLambda(text, null), and that depends on the legacy package the project is leaving. The replacement is System.Linq.Dynamic.Core.DynamicExpressionParser.ParseLambda<TEntity, TResult>. I'll call the overload that takes a parsing config, a createParameterCtor flag and the expression text, passing null and false. A null config should fall back to the defaults, and false means no parameter constructor is created for generated dynamic classes, which probably matches how the old parser worked closely enough.

The null/whitespace guard on the filter stays, and so does a null includes list producing null. Other uses of the old namespace across the solution, and the package references, still need a look. A test should parse a simple filter such as a property comparison and a simple include property, then check the lambda's parameter type and return type.